The recurrence pages (daily, weekly, monthly, yearly) place every label, radio button and box at hard-coded pixel positions. With other fonts, DPI or text widths, controls overlap or misalign. The pages should lay themselves out in readable lines instead, keeping the same behaviour.

Today each page constructor calls the base class's Add with fixed x/y coordinates and sometimes a width, for example the "天" label at 136 in PageDaily. Those offsets assume particular text widths, so an auto-sized radio button like "每" can cover the number box after it. Add already has a BringToFront workaround for exactly that. Hand-tuning more pixels would not fix it. I'll replace Add with a Row helper in RecurrencePage. It puts one line of controls into a top-docked FlowLayoutPanel and attaches the same change handlers as before. The default number and combo widths move into the helpers.

There is a catch with per-row panels. Radio buttons in different containers stop being mutually exclusive. PageDaily's rdoEvery and rdoWeekday each sit in their own row, so Row has to keep a list of radios and uncheck the others when one gets checked. In PageDaily I'll create the controls first and then call Row twice. A test should check that selecting rdoWeekday clears rdoEvery, that changed still fires, and that the rows stack in order.